When a van is backflushed, the lookup for its cab and chassis production orders takes every closed production order on those two flows. That includes orders that belong to other vans, so their materials get backflushed against the wrong van. Backflushing a van should only pick up the closed cab and chassis production orders of that same van, identified by its trace code.

Right now BackflushVan checks that the order's Flow matches productLineMap.ProductLine. It then fetches OrderNo for all production orders whose Flow is the line's CabFlow or ChassisFlow and whose Status is Close. Nothing in that query ties the result to the van being processed. So every closed cab or chassis order on the line is swept up, whichever van it was built for, and presumably backflushed again on each van. The van order and its sub-orders share a TraceCode, so the narrowest fix is one more condition on the existing query: TraceCode equal to orderMaster.TraceCode, passed as a fifth parameter. I would rather not filter the list in memory afterwards, because that still loads the whole line's history.

The close routine for van orders gathers the not-yet-closed cab and chassis orders with a similar unscoped query. It needs the same trace-code restriction, or closing one van would close or reject the others. A van with no matching sub-orders should leave the list empty. The existing guard then skips building the "in ()" clause. A test should set up two vans on one line, each with closed cab and chassis orders. Backflushing one van must touch only the orders carrying its trace code.